With an empty dll name, the main window builds the main-executable path as "FZ-PanDA.exe", but the executable is FZ_PanDA.exe, so scanning the program's own types probably fails. The MDI-window copy routine's 0/-1/-2 results also need named codes.

Right now the assembly-scanning code in MainWindow joins GetCoreRAPath with "FZ-PanDA.exe" when dllName is empty, then calls Assembly.LoadFrom on that path. The main program item in AddMDIWindowForm now points at GetCoreRAPath plus "FZ_PanDA.exe", so the two places disagree. I'll use the underscore name here too, so an empty dll name loads the real executable. The hyphenated "FZ-PanDA" passed to OpenTextData stays as it is, because it names a text-data set, not the exe.

Separately, the MenuLayoutCopyMDIWindow summary says it returns 0 on success or at the limit, -1 when there are no numbered variants or a step throws, and -2 when AddForm returns Nothing. I'll add a public enum in that region whose values are exactly 0, -1 and -2, so callers can compare against names instead of literals. The name chosen for the -2 member is unclear, but its value matches the documented code.

A test should check two things. First, an empty dllName resolves to GetCoreRAPath joined with FZ_PanDA.exe and loads. Second, the enum values equal the documented codes.